The scene tests carry trailing comments such as "// J9" or "// J4, and a student in view does not throw" on their [Fact] attributes. These labels point to some numbering that the test code does not explain, and the descriptive method names already say what each test checks. The labels are noise. They can also drift out of sync with the tests and mislead readers. Every [Fact] in the room, class and player test classes should be a plain attribute with no such label, so the method names carry the meaning alone. Test behaviour must stay exactly as it is.

In RoomTests, each test method carries a [Fact] followed by a short code: J9 on the countdown test, J10 on the reset button, J11 on the cardboard toggle, J13 through J18 on the beamer, hoop sparks, pen stop, locker, switch and gravity toggle. The sibling classes ClassTests and PlayerTests do the same with J1–J8, J12 and J19. Nothing inside the tests refers to these codes. Each method name, like TheLockerSwingsOpen140Degrees or SomethingInTheHoopPlaysItsSparks, already reads as a full sentence describing the behaviour. So the codes add an external index that a reader cannot resolve from the code. Keeping that index right as tests are renamed or split would be extra work with no visible payoff.

I could instead replace the codes with fuller comments or move them into a trait attribute so they show up in test runners. I'd rather not. The names already do the describing, and a trait would keep alive a numbering I have no reason to preserve. Dropping the comments is the smallest edit and leaves one source of truth.

One comment in ClassTests is more than a code: "J4, and a student in view does not throw". Its second half describes behaviour, but the method name HitStudentsThrowAmmoOnlyWhileThePlayerLooksAway already states it. So removing the comment loses nothing. The removal has to happen in all three files together. Otherwise some tests would keep labels and others would not, and the numbering would look partly retired.

Only comment text changes. Attributes, method bodies and assertions stay the same, so test discovery and outcomes should be unaffected. The check is that the project still compiles and the same set of facts runs and passes as before. No new test is needed, since no behaviour changes.